The Alignment enum's members still use SCREAMING_CASE names like ALIGN_RIGHT, left over from Java-style constants. They don't follow .NET naming conventions and read awkwardly in C#. Rename the members to idiomatic PascalCase (for example, Right) and update every caller, including this ROS screen's spinner-button lookup, so the project keeps building and behaves exactly as before.

In this screen, two code paths find the "next" button so they can show a spinner on it. When ShowSpinnerOnLastButton is set, they search _footer.ButtonViews. Otherwise they search _header.ButtonViews. Either way they take FirstOrDefault where HorizontalAlignment equals Alignment.ALIGN_RIGHT. Once the enum member becomes Alignment.Right, these four references stop compiling, so each one needs to point at the new name. The logic itself stays the same: footer versus header, first right-aligned button, and the existing null check afterwards.

I'm renaming the members rather than adding a PascalCase alias alongside the old one, because two names for the same value would invite mixed usage. Since it's a plain rename, the underlying enum values should probably stay the same, so any serialized or persisted alignment still maps correctly. Whether anything stores these values still needs a check. Other files that use the other alignment members need the same update. A search for "ALIGN_" across the solution should come back empty when I'm done. A test should confirm that the right-aligned footer or header button is still the one chosen for the spinner, and that the null fallback still applies when no right-aligned button exists.